In OpenLog, the loop that prunes log files older than 30 days uses the terse names `fi` and `f`, which makes the one-line cleanup hard to read. Give them descriptive names so the code is easier to follow, with no change in behaviour.

Right now OpenLog starts with a single-line try block. It gets the files in Helper.AppData that match a pattern from k.az(...), and the meaning of that argument is unclear from here. It then deletes any file whose last write time is more than 30 days old, and it swallows all exceptions. The array is named `fi` and the index is named `f`, which are easy to confuse with FileInfo or with `file`. I'm renaming them to `files` and `i`, the usual idiom. The rest of the tidy-up uses the same approach of plain renaming with no restructuring. I'm not reformatting the line or switching to foreach, so the change stays a pure rename.

Both names are local to the try block, so nothing outside it needs to change. The 30-day threshold, the pattern argument and the empty catch all stay exactly as they are. Because behaviour doesn't change, no new test is strictly needed. If I add one, it should check that a log file older than 30 days is deleted and that a newer one is kept.